When the viewer builds a scene image from rendered pixels, the resulting DICOM dataset labels Pixel Data with the OB value representation. That is only valid for pixels of 8 bits or less. Our rendered images do not fit that, so exported or stored captures can be read wrongly by other DICOM tools. Pixel Data should carry the correct representation in both places where scene images are built.

Both code paths that build a scene image write `pixelData.Data` into `sceneImg.imageDataSet` under `DicomTag.PixelData` with `DicomVR.OB`. The same blocks also set Rows and Columns from the pixel buffer's height and width. OB is the byte-stream representation, meant for pixel data of 8 bits or less. Under little endian and with wider samples, Pixel Data is expected to be OW. These images probably carry more than 8 bits per sample, judging by how they are produced. I should confirm what Bits Allocated is set to nearby. With OB, readers and writers can treat the buffer as a plain byte stream where they expect 16-bit words, so byte order and length handling can go wrong. I am switching both calls to `DicomVR.OW` instead of working out the representation from bit depth, because these paths always build the same kind of image.

The data array itself stays the same; only the value representation tag changes. OW needs an even byte length, so I still need to check that `pixelData.Data` always has one. I am leaving the ushort cast on Rows and Columns alone; the comment there already notes that dimensions above 65535 wrap. A test should build a scene image through each path and assert that the Pixel Data element's VR is OW. It should also assert that the element's bytes match the source buffer, and that a saved and reloaded dataset gives back the same pixels.